The procedure reply bulk action controller pulls in many namespaces it does not use, among them rules handlers, service managers and data-transfer objects, reference data, translator providers and CommonBusiness models and contracts. The clutter hides its real dependencies and ties it to assemblies it does not need. Trim the using directives to what the code actually references, without changing behaviour.

The file's header imports a long tail of namespaces: Triggers.RulesHandlers, CommonLibrary.Services.DataTransferObjects and Managers, ReferenceData and Translator DTOs and providers, and several AlneDex.CommonBusiness Mvc model and Services contract namespaces. As far as I can tell none of these types are used in the body, so I plan to drop them. I will keep MvcLib.Expressions, ViewElements, Elements, Triggers, ViewModels, CommonLibrary.Services and the CommonBusiness Controllers namespace, which still look needed. The controller's generated partial class is getting the same cleanup, and its base class is moving to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase.

The risk is extension methods or ambiguous type names that quietly depend on a removed namespace. In particular, the CommonBusiness Enums or Managers namespaces might supply something that is only resolved through an import. That still needs a check. The test is a clean compile of the project with no new warnings, and the controller's existing behaviour tests should still pass unchanged.